The test for preparing a SQL Server network setup checks the connection string but not which migrations get applied. The server must receive the SQL Server migrations, never the SQLite ones. Otherwise a wrong mapping could corrupt the shared database without any test failing.

In SistemaTests the server-preparation scenario checks that ConexionService.EsSqlServer recognises the generated string, that it contains the Initial Catalog for vm.BaseDatos and the password, and that BackupService reports EsModoSqlServer. None of that shows which migration set EF Core picks for that string. The project probably keeps separate migration namespaces per provider, and a comment points to MigracionesPorProveedor as where that choice is made. If that mapping slips, the server gets SQLite migrations and the tests still pass.

The least intrusive check is to build a TallerDbContext with UseSqlServer on the same string and ask its IMigrationsAssembly for its Migrations. No database is needed. The test asserts that at least one migration sits in Taller.Data.Migrations.SqlServer and none in Taller.Data.Migrations.Sqlite. That means adding the Microsoft.EntityFrameworkCore usings, including Infrastructure for GetService and Migrations. The context goes in a using block so it is disposed before the backup assertions run.